When a Supersonic interstitial fails to show, the game stays muted. Showing an ad mutes the game, and only the ad's close event restores the volume. A failed show never sends that close event, so players are left with no sound until something else resets it. The saved volume should also come back when the show fails.

In the Supersonic integration, showAd saves AudioListener.volume into memAudioVolume and then sets the volume to 0 before calling showInterstitial. Only InterstitialAdClosedEvent writes memAudioVolume back. The comment there says outright that a show which never raises the close event leaves the game muted. InterstitialShowFailEvent currently has an empty body. That is the gap, because a failed show gets no close event afterwards. I'll restore memAudioVolume in the fail handler too. That is simpler than tracking a muted flag or adding a timeout, and it matches the existing close path. I'll update the comment in showAd to name both events and drop the muted note from the comment in InterstitialAdClosedEvent.

The existing test covers show then close. I'll extend it and rename it to cover the second case. After the close restores 0.8, I show again, send onInterstitialShowFailed to the SupersonicEvents object, and assert the volume is back to 0.8. That pins down that the failure path restores the value saved at the second showAd call.